When the upgrade utility re-runs the verify or upgrade step in a folder that already holds an earlier VerifyData.log or UpgraderData.log, the old log contents get read as if they came from the current run. In parallel execution mode, the assisted data path can also point outside the working folder. Each run should see only its own fresh logs and write its assisted data next to the file being processed.

Today the verify step builds verifyLog as VerifyData.log inside xdotransFolder, the directory of fullPath, and passes that folder to the tool through /logdir. The upgrade step does the same with UpgraderLog and UpgraderData.log. Neither step clears an existing log first. If the tool fails before writing, or appends, the later log check probably reads stale results from an earlier run. The simplest fix is to delete each log, if it exists, right after its path is computed and before the process starts. Deleting there ties the cleanup to the exact path being checked and avoids a separate cleanup pass somewhere else.

For parallel execution mode, assistedDataPath has to live in the same folder as fullPath. That way concurrent workers don't share one output file. When parallelExecutionModeEnabled is set, I keep the file name but move it into Path.GetDirectoryName(fullPath), and I do this before sourceData and the /output argument are built from it. Serial mode keeps its current path. A test should check two things: that a pre-existing log does not affect the outcome, and that in parallel mode the assisted output is written beside fullPath.